The logger level-filtering test reads every file under DATA/logs/ in full. Log files persist and may be appended to across runs or by other tests, so its DoesNotContain checks can fail on text left over from earlier output. The test should judge only what is written during its own run, so it stays reliable however often the suite runs.

The test resets the logger with FreshLogger.forget() and takes UnityLogger.Instance. It sets the level to "warning", logs a mix of messages, then joins the full text of every file in DATA/logs/. Assert.Contains passes whatever the history. Assert.DoesNotContain("hidden info") does not: if an earlier run or another test wrote that string, or the same messages at a looser level, into a file that still exists, the test fails even though filtering works. Deleting the log directory first would be disruptive, since the logger may hold the file open and other tests may rely on it.

My plan is to snapshot each existing file's length before logging and then read only the text past that offset. Files that appear during the test are missing from the snapshot, so GetValueOrDefault gives 0 and the whole file is read. Substring works on characters, not bytes, so this only lines up if the logs are single-byte text. That is probably true here, but I still need to check it. The test should confirm that only the new output holds the shown lines and not the hidden ones.